Global property IDs are hard-coded as bare numbers: hex in the volume-level handling, decimal in the property validation switch. The same audio and voice volume-step IDs are unrecognisable across files. They should read by name so both places agree and stay maintainable.

Right now the volume-level routine picks its table IDs by comparing pID against 0x113AA for audio volume steps (tables 3 and 2) and 0x113AB for voice volume steps (tables 6 and 0x12). The validation switch elsewhere matches the same IDs as 70570 and 70571, alongside other raw decimals like 77516 and 78161. Nothing in the code says these hex and decimal literals are the same properties. I'll switch both places to named members of ACDBV3GlobalPropertyPIDS, such as AUD_VOL_STEPS and VOC_VOL_STEPS. That beats a file-local constant, because one definition then serves the if-chain and the switch cases.

The switch needs compile-time constants, so these must be const. Their values must be exactly 0x113AA/70570 and 0x113AB/70571, and the type must compare cleanly with the uint pID. This file reaches the class through ResourcesLibrary, so I should confirm that qualification resolves. Behaviour must not change. A test should pin each constant's numeric value and check that each volume PID still picks the same tables.